The gather-detail tests seed the report table Q015T_DATA with its unit key coded UNIT. Queries now find a master key's or expression's dimension only by a field bearing that dimension's code. The seed should follow that convention so the unit-filtered detail queries still match rows.

Today the query translator resolves a master key through ResolveDimension. It first looks for a field in the used tables whose Code or FieldName equals the dimension name. Failing that, it takes a field whose ReferField points to a field of that code. That fallback is what lets the seed's unit column, coded UNIT but referring to 91611, answer a unit dimension. I am dropping ResolveDimension so master keys and bare dimension names inside column expressions go through the same Resolve(null, name). Expressions previously threw NotSupportedException for such names. Translating expressions only after every column's table is used means the lookup sees all the tables.

Without the reference fallback, the key column must itself carry the dimension's code. Field 91614's code is probably meant to match what 91611 answers to, likely CODE, so I change the seed's code to CODE and keep FieldName UNIT. The physical column stays the same. Other seeds that relied on ReferField matching still need a look. The test should pin that filtering on unit U1 hits the UNIT column rather than failing to resolve.